When a player runs a stage on auto-repeat, each repeated battle should cost a small amount of gold, and the helper-pick screen should show that cost before the player turns auto-repeat on. Today the repeat runs without charging gold and the cost is not shown. Players need to see the cost up front, and the gold balance must come out right after several repeated clears.

The auto-repeat test picks stage 10101, starts it, opens the helper choice, turns on auto-repeat through doMacroAutoPlay and cMacroSetting, and checks for two more clears and no open battle. Nothing in it looks at gold or at a cost label. The battle-start request does not tell the server that a start comes from the repeat. So the server cannot charge for it, and the client has nothing to read back. My plan is to send the macro state with BattleStartNormal as "is_macro", taken from cMacroAutoPlay.Instance.mbEnabled. While the repeat runs, the client reads the charged gold from the reply. I'd rather not hardcode the cost on the client, because the server then owns the price. I still need to check how the reply's gold is folded into the account.

The test should pin three things. First, cCommandFriendChoice's LblMacroCost shows "10" before the repeat starts. Second, the clear count still rises by two. Third, after the two repeated clears the gold equals the starting gold plus 2 × 700 reward minus 2 × 10 repeat cost. That catches both a missing charge and a double charge. I'll keep the starting gold next to the starting clears so the comparison is exact.